A few spots in this code do needless work: a log-level check casts both sides before comparing, a block ends in a stray semicolon, and the cart quantity is converted to text again. Tidy them without changing behaviour so the code reads plainly.

The log filter casts both LogLevel and Common.LogLevel to uint before the greater-than test. These are probably the same enum type, and enums compare directly by their underlying values. Dropping the casts keeps the result the same as long as no level has a negative value, which I still need to confirm in the enum definition. The semicolon after the closing brace in the ASIN-reading method is only an empty statement, so removing it changes nothing.

In the CartCreate request, Item.1.Quantity is set from ItemCount.ToString(). ItemCount is probably already a string property. If it is, the call is redundant and assigning it directly sends the same value. I still need to check its type and that the paramList value type accepts it, or the build breaks. In the form code, I am also inlining the kakaku and kosu locals. Nothing here should change behaviour. A check that the signed CartCreate URL and the logging output match before and after is enough.